Opening the bag from the pause menu shows nothing in the test scene: the pause menu has no normal or special inventory panels wired up, so item buttons have nowhere to go. Ordinary items such as the sandwich should appear in the bag, and permanent items such as the new clothes should appear when the special inventory is opened. The fountain should also animate like other decor.

The scene setup builds the pause menu but never gives it the objects its inventory code depends on. It has no normalInventoryObject and no specialInvenotryObject (that field name is misspelled, and I have to match it as it is). It also has no inventoryManagerParent or inventoryManagerSpecialParent. PauseMenu probably instantiates InventoryButton prefabs under those parents and toggles the two panels, so with them null the bag stays empty or throws. I'll create a NormalInventory and a SpecialInventory child under the pause menu's transform, with an Items container under the first and a SpecialItems container under the second. Nesting them this way means showing or hiding a panel also shows or hides its buttons. I'm putting this right before the InventoryButton prefab setup, where the bag is already being built. Separately, the fountain is registered as a plain SpriteRenderer prefab, but it should be an AnimatedDecor. I still need to check that the game manager's fountain field accepts that type.

The test should open the pause menu with the editor key held and show the InventoryButtons. It should then open the special inventory and show them again. Before the second show, the buttons should carry SANDWICH as theItem. After it, they should carry NEWCLOTHES. That pins down both that each list is populated and that each item lands in the right panel.